Several local variables in the weapon and ammo registration code have names that mislead the reader. The shop callbacks are named as if they rolled something random. A directory path is called "assembly". The molotov's material is called a rock material. A Boolean named "first" actually means that a box has already been started. A Bounds value is named "mesh". Anyone maintaining this code has to stop and work out what each value really is. The names should say what the values hold, and nothing the code does, logs or returns should change.

The ammo registration block defines two local functions, RollValid and RollPrice, and passes them to DawnLibCompat.RegisterItem. RollValid returns ArmoryContentConfig.IsAmmoInShop(family) and RollPrice returns ArmoryContentConfig.AmmoShopPrice(family). Nothing in them is random. They answer whether the ammo is sold in the shop and at what price, and the comment above them already calls them shop presence and price callbacks. So "Roll" misleads. ShopEnabled and ShopPrice match the comment and the config calls. Both are local functions, so their names can't leak out through RegisterItem, which only gets delegates.

In the molotov pickup code, the variable named assembly holds Path.GetDirectoryName of the plugin assembly's location, with an empty-string fallback. It is a directory, and the comment right above says "the plugin assembly's directory", so pluginDirectory fits. Further down, rockMaterial holds renderer.sharedMaterial of the molotov visual. The rock name is unclear here and does not fit, so I'll call it molotovMaterial. It only feeds the log line, and the text of that line stays the same: "material=" followed by the material's name or "none". Log output doesn't change.

The bounds helper is the most confusing part. The flag called first starts false, becomes true once the box has been seeded from the first corner, and is returned at the end to report whether any qualifying filter was found. When it reads true, the first corner is already behind us, which is the opposite of what the name suggests. hasBounds describes both uses: the branch that seeds the box and the return value. The method's comment already says it returns false when no filter has both a mesh and a MeshRenderer, which lines up with the new name. In the same loop, a Bounds value is called mesh, even though the nearby visual code uses a mesh variable for an actual mesh. Calling it meshBounds removes that clash for anyone reading both methods.

I'm only renaming and not restructuring. For example, I could seed bounds differently or turn the local functions into lambdas, but that would mix a behavior risk into what is meant to be a readability change. The comment about not starting from default(Bounds), so that the world origin isn't pulled in, stays valid under the new names. The corner bit logic and the matrix math stay exactly as they are.

Every renamed identifier is local, so no callers elsewhere should need updates. I still need to search the file for any stray use of the old names, such as another reference to first or rockMaterial further down, so the build stays clean. I also need to look at the other files changing alongside this one, to be sure none of them rely on these names through reflection or strings, though that seems unlikely for locals.

A test for this should pin down behavior that must stay identical. The bounds helper should return false and leave bounds at default when there are no filters, or when no filter has both a mesh and a MeshRenderer. When filters do qualify, the result should enclose the transformed corners and should not include the origin unless a corner really lies there. The registered ammo's shop callbacks should still reflect live config values each time they are invoked.